On the breeding screen, the select layer does not ask the server for data the first time it is opened, so it can show empty or stale content. The first opening should always fetch fresh data from the server.

Right now ShareData in SceneBreeding builds layerSelectFocusParameter with a plain new FocusParameter(), the same as layerMainFocusParameter. Its status field probably starts at some default that the select layer reads as "nothing to reload", so the first time the layer opens it skips the server request. The comment I'm adding states the intent: ask the server on first open. I'll set status to FocusParameter.FOCUS_STATAUS.STATUS_REFRESH right in the object initializer. That needs no extra "first open" flag or special branch in the layer's open logic, and the existing refresh path does the work. The odd spelling FOCUS_STATAUS is the enum's real name, so I'll keep it.

I'm leaving the main layer's parameter alone. It still needs a look that the select layer really resets or changes status after handling the refresh, or it will fetch on every open. I also want to check whether ShareData gets rebuilt or reset when leaving the scene, since that decides whether a later visit counts as "first" again. A test should confirm that opening the select layer the first time sends a server request and that reopening goes back to the normal flow.